When the player stands in two overlapping machine control areas and walks out of one of them, the game lets go of the wrong machine. Interaction gets tangled: the machine still being targeted stops getting state updates, or the one left behind keeps them. Leaving one area should release only that machine. The player should then still be able to walk back to the other machine and use it normally.

Today OnTriggerExit2D in PlayerController ignores which MachineControlArea fired the exit. It unsubscribes OnMachineStateChanged from currentTargetMachine's Interactable and nulls currentTargetMachine. With overlapping areas, currentTargetMachine is probably the machine most recently entered, so leaving the other one drops the wrong machine. The machine actually left keeps its OnStateChanged subscription. If currentTargetMachine is already null, the exit probably throws. My fix unsubscribes from machine.Machine, the machine whose area was exited, and clears currentTargetMachine only when it equals that machine. I am not keeping a full set of overlapping machines, because tracking only the current target is enough here and keeps the change small.

The test puts the phase control area 1.5 units above the height machine's area. It walks to the height area, pushes the stick up for 30 frames into the phase area, and checks that pressing x makes the phase machine Active. It then returns to the height area and checks that two x presses leave the player carrying "Height Orb(Clone)". That confirms the height machine is still usable after its area's exit was handled.